The chat session manager has several reliability gaps. Some code paths read the shared session list and the chat-number lookup without the locks that other paths use, so concurrent updates can break or corrupt iteration. Asking whether a user is the primary agent for an unknown chat number throws instead of answering "no". Also, turning on only the inactive-chat auto-reassign setting never triggers reassignment. All of these should behave correctly.

Two methods that check a user's active sessions iterate chatList directly. A comment even notes that this skips the lock the ChatSessions property takes. If another thread adds or removes a session mid-loop, the enumeration can throw or see a torn state. The simplest fix that matches the existing design is to iterate ChatSessions, which per that comment returns a snapshot taken under the lock. It copies the list, but these loops are short and contention is the bigger risk. GetSessionByNumber reads chatDict with no lock even though chatDictLockObj exists. I'll wrap the lookup in that lock so it follows the same discipline as the writers, which probably already take it. Those writers still need a look.

IsPrimaryAgentForChat dereferences the result of GetChatSession without a null check, and a comment admits it throws for an unknown chat number. Callers are asking a yes/no question, so returning false when the session is null is the right behaviour. A missing chat has no primary agent.

In the periodic routine, DoChatAutoReassign only runs if DB_ChatAutoReassignEnabled or DB_ChatAutoReassignNoResponseEnabled is set. DB_ChatAutoReassignInactiveEnabled is ignored, so enabling only that option does nothing. I'll add it to the condition. Tests should check three things: IsPrimaryAgentForChat returns false for an unknown number, reassignment runs when only the inactive flag is on, and the session checks hold up while sessions are added concurrently.